The database file export dialog opens without its view model. The ViewModel property only reads DataContext, and the imported instance is never stored, so the dialog has no bindings. Its close, folder-browse and message-box callbacks are also never connected. The dialog should show its imported view model and be able to close itself, browse for a folder and show messages. Export from the database is not usable until then.

Right now DatabaseFileExportDialog exposes ViewModel as an [Import] property with only a getter, and that getter returns DataContext cast to DatabaseFileExportViewModel. Nothing assigns DataContext, so the value MEF supplies is dropped and ViewModel stays null. As a result the XAML bindings have nothing to bind to, and the view model's CloseDialog, OpenBrowseFolderDialog and ShowMessageBoxFunc delegates are never set. Any command that tries to close the window, pick a folder or report a problem has nothing to call.

My fix is to add a setter. It stores the imported value as DataContext and then hands the view model this window's CloseDialog, MainMenuView.ShowBrowseFolderDialog, and a lambda that forwards to this.ShowMessageBox. I am making MainMenuView follow the same pattern at the same time, so both views wire their view models the same way. One edge case: the setter dereferences value without a check, so a null import would throw. That is acceptable because MEF should always supply an instance. I am also dropping the usings this file does not need. A test should compose the dialog and check three things: ViewModel returns the imported instance, it is the DataContext, and each of the three delegates is non-null.